When an MDI child's host window has already closed, for example because its dialog result was set, calling Close on the child runs the closing and closed sequence a second time. A child whose window is gone should ignore a later Close, so handlers don't fire twice.

The Close method currently forwards to m_HostWindow.Close() and returns while a host window is attached. Once that window is gone, m_HostWindow is probably cleared when the window closes. I haven't confirmed that yet and need to check the window's closed handler. If it is cleared, Close falls through to RaiseClosing and RaiseClosed. A child that was hosted and then closed, for instance after a dialog result was set, would then fire Closing and Closed again and run its teardown twice. I can't tell whether the child has already been shown from m_HostWindow alone, or from m_IsClosing.

I plan to add a sticky flag, m_WasHosted, set in the hosting method next to m_IsModal and m_HostWindow. Close will return early when the flag is set and there is no live host window. A child that was never hosted keeps the direct RaiseClosing/RaiseClosed path. I'm not resetting m_HostWindow's semantics, so nothing else has to change. A test should host a child, close the window through its dialog result, then call Close and assert that Closing and Closed each fired exactly once.